The tank movement report gives wrong figures in three ways. Purchase rows show the ordered quantity, not the litres actually received into the tank. Pump sessions that are still open appear as sales even though nothing has been sold yet. Free-litre rows ignore the From/To period, so a report for a date range also lists free litres from cycles outside it. The report should reflect what physically moved through the tank in the chosen period, because it is used to reconcile tank stock.

GetTankMovementReportQueryHandler builds the report from three queries. Purchases are filtered by station, fuel type and date, and each row carries p.Qty. Sales come from PumpReadings, filtered on OpeningDate, and each row is the closing minus opening meter value. Free litres are filtered by station and fuel type only, and each row is dated with the cycle's StartDate. The comment on that query even states that it filters only by station and fuel type.

Each of the three sources needs its own fix. A purchase can record a shortfall, so ReceivedQty is the quantity that actually entered the tank, and that is what a movement report should show. For sales, a session that has not been closed has no closing reading yet, so its meter difference is meaningless. I exclude sessions where ClosingDate is null rather than treating them as zero. A zero row would only be noise, and skipping the row is clearer. For free litres, the row date is already Cycle.StartDate, so the period filter should apply to that same date. This keeps the filter consistent with what the user sees in the row. It also mirrors how sales filter on the OpeningDate they display. Both bounds stay inclusive, like the other two queries.

One edge case concerns free litres. A cycle that started before From contributes nothing, even if its free litres were handed out later within the range. That follows from the date the report already assigns to these rows, and I accept it. The sales comment should also say that open sessions count as nothing. The same scenario exposes a problem in the partners cycle report: it compares with a strict less-than, so a cycle that closed on the day the next one opened is not carried forward. That comparison probably needs to become less-than-or-equal, excluding the cycle itself.

A test should use a scenario with a shortfall purchase, an open pump session in the current cycle, and free litres in several cycles. It should then check that the purchase row shows the received litres, that the open session is absent, and that free litres are limited to cycles whose start date falls inside the requested range.